Several small front-end issues need fixing. On the FPGA tab, the names beside the per-channel rows are cut off because the input boxes start close to them. When an acquisition ends, the byte counter does not always show the final total that the end-of-run summary reports. When config verification fails, the error says a value "was sent" even though the comparison is against what the window currently holds, which misleads the user. The board ID selector should also stop at 126 rather than 255.

addRowLabels names the rows of per-channel controls. Today it gives each label a fixed size: 60 px wide when x_x is 0 and 100 px otherwise, both 15 px tall, using the tab's font. The x_x == 0 case is probably the FPGA tab, whose boxes start at 60 px, so its longer names are clipped. I can't widen that label without running into the boxes, and moving every box would ripple through AFE_Graphical's layout. So I will let each label size itself with AutoSize and give the x_x == 0 labels a 7-point font in the tab's font family. That keeps them within the 60 px gap while showing the whole name. Other tabs keep the tab font. The names then need a visual check on the FPGA tab so none overlaps a box.

In the DAQ teardown, lblDaqEnd already reports m_daqThread.XferBytes. lblXferBytes is probably refreshed only while the run is in progress, so its last value can trail the true total. I'll set it to "Bytes: " plus XferBytes just before m_daqThread is set to null, because after that the count is gone. A test should check that the two labels agree once a run stops, whether it stops normally, on timeout or on a full file.

The verify loop compares what getConfig reads back with l_buffers, which hold the window's contents. "was sent" claims more than that comparison shows, so the message will say "the window holds" instead. The device index, word and both hex values stay as they are.

The board ID upper limit of 126 is set in the designer file alongside this.